Several test classes each keep their own private copy of a raw WebSocket client for sending requests the game's screens never send and reading back the refusals. The copies are nearly identical but have started to drift, for example in whether they log in or what they return. The test suite needs one shared raw client, so that fixing or extending it happens in one place and every test talks to the server the same way.

GrowthTests holds a private nested Raw class. It opens a ClientWebSocket on the URL with "http" turned into "ws" plus "/ws". Its Ask method sends the JSON, then reads whole messages until it gets either an "err" packet, whose text it returns, or a packet whose "t" equals the wanted kind, in which case it returns that kind. ShopTests has a byte-for-byte copy of this class. Other test files use Raw with a login name, a last-packet accessor and JsonNode-style indexing, so the copies no longer agree with each other. Receiving also has no timeout, so a missing answer hangs the test run.

I am moving a single public Raw into the file next to GameRun. It keeps the same URL handling and the same Ask contract: the refusal text, or want. That keeps GrowthTests' existing calls working unchanged, so here I only delete the nested class and the WebSocket, Text and Json usings it needed. The shared version adds a login constructor, Last, Next with a 10 s cancellation, and Answer. Tests should still pin down exact refusal texts and the wanted-kind return.